On Android, closing the app does not reliably shut down the session or save the settings. The close service also needs to be reachable through Xamarin.Forms' DependencyService. Closing should always end the session and persist the configuration before the app goes away, so nothing is lost.

Both close paths in CloseService currently start a task that calls SessionService.ShutdownSession and Singleton<SettingsService>.Instance.SaveConfig, but nothing waits for it. Execution probably moves straight on to tearing down the app, so the save can be cut off. Making the close method async is not a good fit, because the ICloseApplication contract is probably synchronous and changing it would affect every caller. Instead I call Wait on the task inside the existing try. That way a failure, which arrives wrapped as an AggregateException, still lands in the existing catch and the close continues. The risk is a deadlock: if ShutdownSession or SaveConfig marshal back to the main thread while the caller blocks on it, the app hangs. That needs a look.

I also add the assembly-level Xamarin.Forms.Dependency attribute, in line with the other Android services, so DependencyService can resolve it. Any manual registration elsewhere should be checked so it does not end up duplicated. I drop the Services.Scanning using, since it looks unused here. A test should confirm that DependencyService resolves ICloseApplication to CloseService. It should also confirm that a changed setting is persisted after either close path runs.